Each time the note is saved, a trailing newline is added to the file. Reopening the note therefore brings back text that differs from what was typed, and a whitespace-only note leaves a stray newline in the file instead of an empty file. The saved note should load back exactly as it was typed, start after start, and an empty note should produce an empty file.

Right now writeText opens the file with FileMode.Create and calls WriteLine(contextText), so a line break is always added after the text. The save path passes "" when Rtxt_Content.Text is null or whitespace, and that call still writes a bare newline. If loading reads the file back into the box as-is, the note probably gains a newline on every save-and-reload cycle. I plan to call Write instead of WriteLine. That stores the text verbatim, and an empty string leaves the file empty. The null branch still writes a newline. The whitespace path never passes null, because it passes "", so I'll leave that branch alone.

The doc comments on writeText and on the whitespace check describe the newline behaviour, so both need updating. Tests should confirm three things. Typed text with an inner line break must match the file exactly and survive two further starts. A whitespace-only note must save as "". A lost note file must be recreated empty.